Several device checks in this form are hard to read because every byte comparison is wrapped in explicit integer casts. The long DeviceID condition that decides which devices get the GCL run-mode check is especially cluttered, as are the logic-status tests, the XML checksum loop and the cached-ID comparison. The casts change nothing, but they hide what each condition tests and make later edits to the device list error-prone. Please remove the noise so each check states its intent plainly. Every device routing decision, status check, checksum and cache comparison must behave exactly as it does today.

The device-opening code takes the two DeviceID bytes and routes on them. One pair (80/0) is treated as an ADAM-5000/TCP. A set of 96/x pairs is treated as ADAM-6000. In both cases the code checks whether GCL is at run mode before the data-stream view opens. The pair 80/112 starts the UDP monitor on its own thread, and a first byte of 98 opens a data-stream form. Each of these tests casts the byte to int before comparing it with an integer literal. The logic-status checks do the same with pbyStatus against 102, and the XML checksum loop casts each byte before adding it to an int. The cached-ID check casts both m_ReceiveUlongId and num to long before comparing them with each other and with 0L.

None of these casts affects the result. In C#, a byte compared with an int literal is already promoted to int, and adding a byte to an int widens it the same way. The only purpose the casts serve is to make the big DeviceID condition hard to read. That condition is a long chain of || and && groups, and the casts add nearly a quarter to its length. This makes it hard to confirm which pairs get the GCL check, and easy to slip when adding a device.

I will drop the casts and change nothing else. I will keep the condition's existing grouping and order rather than restructuring it into a switch or a lookup set of pairs. Restructuring would be the more obvious cleanup, but it would also change the shape of the logic. The point here is for the result to be checkable at a glance against the old version. Because && binds tighter than ||, the redundant parentheses are harmless and I will leave them. The comments above the condition and around the 80/0 branch still describe the behaviour correctly, including that the socket assigned to m_adamUDP stays in place when the view is refused. They need no edits.

The cached-ID comparison is the one place that needs care. m_ReceiveUlongId is reset with 0UL, so it is a ulong. The old code reinterpreted it as long. I will compare it directly against 0UL and against num. A cast from ulong to long only reinterprets the bits, so equality comes out the same, including for values above long.MaxValue. This holds only if num is a ulong, or a type that widens to ulong without a sign change. I need to check its declaration. If num turned out to be a signed type, a direct ulong comparison would either fail to compile or mean something different, and I would keep an explicit conversion there.

The checksum result is formatted with "X4" and then its last four characters are compared. That is unaffected, because the summed value is the same whether or not each byte is cast. pbyStatus is still an out byte, so comparing it with 102 is an ordinary int comparison. The zero-ID rule still holds: an ID of 0 is never treated as cached.

Since behaviour should be identical, a test should pin down the routing rather than the syntax. It should cover the following cases:
- Each listed 96/x pair and 80/0 reaches the GCL check.
- 80/112 starts the UDP monitor.
- A first byte of 98 opens the data-stream form.
- A logic status of 102 refuses the view.
- The checksum sums to the expected hex suffix for a known string.
- A cached ID of 0, and an ID with the high bit set, each give the same cache decision as before.